The confirmer does not list read sheets. It should show each group that has scanned images, but every query that joins groups to images drops all of them. The cause is that the image existence filter compares the wrong ImageFile column to the group's scanned data page. As a result, pages with real images are treated as having none. They should appear, ordered by the group's orderNumber, so that users can review and correct read results. A regression test should cover the case of two sheets on one page.

Each of the four group queries in this code joins groups and categories, then keeps a candidate only if ImageFile holds at least one row matching the group. The filter compares ImageFile's imageFilePageID with the group's scannedDataPageID. In the ImageFile rows that the new test inserts, the page link sits in scannedDataPageID. imageFilePageID is not among the columns they fill, so at best it does not hold the page reference. The comparison therefore never matches, or matches the wrong rows, and the list comes back empty. The fix is to compare ImageFile.scannedDataPageID with the group's scannedDataPageID in all four places. The copies are identical, so fixing only one would leave the other screens broken.

The comment above the first filter says the image table is rescanned once for every candidate group. I could switch this to a join or a precomputed set of page IDs. Any() would also be better than Count() > 0. I am leaving all of that alone because this change is about correctness, and the ordering by orderNumber and the rest of the pipeline stay the same. Before touching the column name, I should probably confirm in the SCANNEDDATABOOK schema that imageFilePageID is really not the page foreign key.

Several image rows can share one page, as with two sheets on page 1. The filter only tests for existence, so duplicates do no harm. A page with no images should still be excluded. The test should build two ImageFile rows on scannedDataPageID 1 and groups Q1 and Q2 on that page. It should then check that both groups come back in orderNumber order with the read values "1", blank, "2" and "1|3".